Application, Camera and Frame2D are declared as empty structs, so a value of any of them carries no native state. A managed camera or 2D frame can't hold or share its underlying native object the way Frame and DeviceCloud already do. Give these three types real native state so they can be used from managed code.

Right now Application, Camera and Frame2D are bare `public struct X { }` declarations. Frame, DeviceCloud and Point-cloud-like types are already laid out as a raw `void* _Ptr` plus a `std._Ref_count_base* _Rep`, which is a shared-pointer pair. An empty struct has nothing for the interop helpers to read or write, so any code that copies or releases a camera or 2D frame has nothing to work on. Camera and Frame2D are shared handles like Frame, so they get the same two-field layout. Application looks like a single-owner implementation pointer, so it gets only `void* _Impl`. I'm not adding an explicit Size, because the field layout already sets it. FrameBuffer stays empty for now.

The reference-count helpers I'm adding alongside (AssignSharedCount, ReleaseSharedCount) depend on `_Rep` being a `std._Ref_count_base*` field. Any Assign/Release wrappers for Camera and Frame2D should follow the same pattern, and I still need to check where these are used. Tests should cover a few things. Copying a Camera bumps `_Uses`. Releasing the last reference frees the block. Self-assignment keeps the object alive.